Request messages such as the drift-bottle condition request don't set their own protocol id when they are built, so every caller has to remember to fill it in. Response messages can only be filled from bytes by hand-building a ByteArray and calling getData. Requests should arrive already stamped, and responses should be buildable straight from the received bytes.

Right now protoDriftBottleConditionRequest has only the implicit default constructor. Its protocol_id stays at whatever MsgHead defaults to until a caller assigns MsgType.PROTO_DRIFTBOTTLE_CONDITION_REQUEST. If a caller forgets, the packet goes out with a wrong header. protoDriftBottleConditionResponse has packData and getData but no way to build it from a byte array, so each handler repeats the new ByteArray plus getData pattern. I'll give the request a parameterless constructor that sets protocol_id. I'll give the response an empty constructor plus a byte[] constructor that chains to it and calls getData. That matches how the other drift-bottle, dict and mail messages are getting the same treatment, so the codebase stays uniform. This beats a factory or a lookup in the dispatcher.

Setting protocol_id in the constructor probably still lets callers override it afterwards. The response fields here are plain ints and uints, so there is no list to initialise, unlike the responses that hold a List. A test should check that a new request packs with the correct protocol id. It should also check that a packed response, rebuilt through the byte[] constructor, gives back all eight fields in order.